The form's designer initialization code is cluttered with casts that do nothing. These include explicit short casts on the index literals passed when registering slider controls, and an Image cast on a resource that is already an image. The casts make the setup harder to read. Remove them without changing how the form behaves.

Right now the designer setup registers Slider2 and Slider3 with Slider1.SetIndex, passing (short)0 and (short)1. It also assigns PictureBox1.Image from My.Resources.Resources.Micro_GT_876, wrapped in an explicit System.Drawing.Image cast. These casts are noise. A constant int literal like 0 or 1 converts implicitly to short, so dropping the cast should still resolve to the same SetIndex overload, assuming it takes a short. That still needs a look: if SetIndex has an int overload too, the call would bind differently. The resource property is probably typed as Bitmap or Image already, so the upcast adds nothing.

I'm keeping this narrow. The other designer properties (Min, Max, TabIndex, Location, Size) are left alone. There is nothing to test beyond the project compiling and the sliders and picture box behaving as before. A quick check would be that the slider indices still map to 0 and 1 and the image still shows.